The setup panel fails to load on builds whose product version string is shorter than 10 characters. An exception is thrown and silently swallowed, so the rest of the panel stays empty. Another load path also hides its errors, so the user never learns why fields are missing. Short versions should be shown padded, as the code already intends, and longer ones cut as today. Load failures should appear as a visible error message. The node mail settings should be editable only when no node is selected or the selected node is the current node, not on every node.

Right now the version display takes `Application.ProductVersion.Substring(0, 10)` with no guard. When the version string is shorter than 10 characters, Substring throws. The surrounding `catch (Exception)` is empty, so the method quietly stops and everything after that point in the panel is never loaded. The padding branch that follows checks `splitVer.Length != 10`, and after an unconditional Substring(0, 10) that branch can never run. So the short-version case either crashes or is dead code. I will only call Substring when the length is greater than 10, and otherwise keep the whole string. Versions of 10 characters or more behave as they do today, and shorter ones reach the existing padding branch, which is what it was written for.

The root cause is hidden by the empty catch, and the other method, the one that falls back to `wt_MailPorta.Value = 25`, has a bare `catch { }` as well. I will change both to catch the exception and show it with `MessageBox.Show`. The text comes from the "GenericError" resource with "Errore generico: " as the fallback, followed by `e.Message`, using `Caption` and the error icon. That matches how the panel already reports problems through `MDIMainForm.resourceMan.getString`. I could log the exception without telling the user, but the visible result is a half-filled panel, so the user needs to see why. I will name the variable `e`, and I still need to check that neither method has a parameter already called `e`, such as event args, or it will not compile.

The editing setup has a separate bug. It enables `wt_nodoMailContainer` unconditionally with `ConsentiModifica(..., true, false)` alongside the other containers. It then re-enables it only when `_currentNodoID == Guid.Empty || _currentNodoID == MDIMainForm.IDNodo`, so that check restricts nothing. I will pass false in the unconditional call and let the existing condition be the only place that turns the container on. I will also update the comment above that condition to describe its real effect. The other containers keep their current calls.

There are some edge cases. A version of exactly 10 characters skips both the cut and the padding. A version of 11 or more is cut as before. I have not rechecked the padding logic itself, which relies on `ixPoint`, against every short format, so it needs a look with versions that have only a few dotted parts. The method still returns `bRet` unchanged, and I am leaving that return as it is here.

Tests should cover product versions shorter than, equal to, and longer than 10 characters, and confirm the panel loads fully in each case. They should check that a forced failure in either method shows the generic error message instead of failing silently. They should also check that the mail container is editable when `_currentNodoID` is empty or equals `MDIMainForm.IDNodo`, and read-only for any other node.